The helper that builds the per-answer-style guidance in the interview prompt builder is named as if it returned a "common" prefix. Its local variable is called `prefix`, and the caller stores the result as `stylePrefix`. In fact the text is a set of style-specific rules appended after the question-style guidance. The names should describe what the text is, so future edits to the prompt wording aren't misled. Behaviour must stay identical.

BuildAnswerFormatGuidance picks a block of guidance by questionStyle ("behavioral", "technical", or the default). Each block ends by concatenating a string from BuildStyleSpecificCommon(answerStyle). That helper switches on answerStyle ("concise", "deep_technical", otherwise the middle limits). It then appends the shared "'**Keyword:** message'" bullet rule and returns the result. So the text is never a prefix: it always comes last in every branch. It is also not "common", because it varies by answer style. The names `stylePrefix`, `prefix` and `BuildStyleSpecificCommon` describe the opposite of what happens. I'll rename the method to BuildStyleSpecificRules, the caller's local to `styleRules`, and the helper's local to `rules`. That matches how the code reads: rules specific to a style, appended at the end.

This is a pure rename. I won't touch the string content, the switch arms, or the concatenation order. The comment tying the keyword rule to BuildMessages stays accurate as it is. The helper is private, so probably only this file calls it, but I'll search the project for the old name before renaming. The related renames elsewhere in the project are independent tidy-ups. For tests, an existing snapshot or assertion on the built prompt for each question-style and answer-style pair should pass unchanged. It should also pin that the keyword-format rule still appears as the final line.